The star-domain (arena star) code needs a named message id for the server's "occupy item" reply, tied to the existing gain-territory packet. Its handlers also need to register against unsigned message ids without casting at every call, the way int ids already do.

Today `Register` only takes an `int` and stores the callback in `m_MessageCallback[msg]`, replacing any earlier one. The star code works with unsigned ids and has no client-side name for the occupy-item reply. I'll add a small nested enum whose `SC_STAR_OCCUPYITEM` member is defined as `(int)Wanfa_GaldevioPackt.Wanfa_SC_GainJinDi`, so it always follows that packet's number instead of a copied literal. I'll also add a `uint` overload of `Register` that just casts and forwards to the `int` version. Changing the dictionary's key type, or making every caller cast, would touch far more code. With a forwarding overload there is still only one table and one lookup path.

The cast is unchecked, so a value above `int.MaxValue` would land on a negative key. Message ids are probably small, so this should not matter. `UnRegister` still accepts only `int`, and I still need to check whether the star code wants a matching `uint` form. A test should show that a handler registered through the `uint` overload fires for the same packet id as one registered with the `int` id. It should also show that registering the same id through both overloads leaves only the last callback.